When a new game begins, the first party character (character 0) has no starting skills at all. They should already know skill 64 at the start, so the opening play works as intended without the player having to learn it first.

The new-game table ini_ply_data has one row per character 0..7. Its layout comment says each row holds a level, then 3 element ids, then 4 equipment items, then 9 starting skills, with -1 meaning none. Character 0's row is currently all -1 after the level, so that character starts a new game with an empty skill list. The simplest fix is to put skill id 64 in the first skill slot, index 8, and leave the rest of the row alone. I don't want to grant the skill later through a script or a special case in the new-game code. Starting data already lives in this table, so adding the skill here keeps it in one place.

I still need to check how the loader reads the skill slots. If it stops at the first -1, using the first slot is required. If it skips each -1, any slot would work. I also need to confirm that skill 64 exists in the skill data and that character 0 can learn it. Other files may need to change for that. A test should start a new game and check three things: character 0 knows exactly skill 64, its level, elements and equipment are unchanged, and the other seven rows still start empty.